Converting an HTML stream to PDF handles only plain ASCII text in div and p elements. Accented UTF-8 characters such as "Crème", "brûlée" and "Café", and text inside table cells (td and th), should come out intact and in order in the PDF's text, so real-world HTML converts faithfully.

The current test for HTML stream loading, StreamOfHtmlBecomesTextInAStream, feeds only ASCII inside div and p elements and expects "Fish & chips two". That proves that entity decoding and block separation work, but nothing covers non-ASCII characters or table markup. The HTML path probably treats bytes or characters too narrowly somewhere, or drops text in td and th cells, so it still needs a look at how LoadFromStream with TxgtStreamType.HTML decodes the stream and walks elements. Whatever I fix there is in other files.

I'll tighten the existing test rather than add a new one. It keeps the UTF-8 encoding of the input and the &amp; entity, and adds accented characters plus a table row with a td and a th. The expected text, "Crème & brûlée Café 3", pins four things. Multi-byte characters must survive both decoding and the text extraction done by the test's Text helper. The entity must still turn into "&". Each cell must be separated by a single space, the same way block elements are. Header cells must count as content just like data cells.